Today the login store (`Store`) stays empty until something explicitly calls `InstallStoreInfo`. Code paths that read it first, such as a newly added download window or tests, see null even when the store row is already in the local database. `Store` should load itself the first time it is read.

Right now `Store` is an auto-property with a private setter. Only `InstallStoreInfo` fills it, by opening the database and fetching the `StoreInfo` row whose id equals `Authc.StoreId`. Any caller that reads `Store` before someone has run `InstallStoreInfo` gets null. That looks the same as the documented "no store data downloaded yet" case, so the two can't be told apart. I'll add a backing field `_store` and a flag `_storeInstalled`. The getter calls `InstallStoreInfo` the first time and then returns the cached value.

I'm keying on a separate flag rather than on `_store == null`. A missing row really is null, and I don't want every read to query the database again in that case. `InstallStoreInfo` stays public and still reloads when called explicitly, for example after a download. Because it depends on `Authc`, a lazy read before `InitAuthc` probably fails or caches the wrong store, and callers still need a look for that. A test should confirm that reading `Store` without an explicit install returns the stored row.